The timer field in GravityPlatform is called `count`. The name says nothing about what it holds. It is really the time elapsed in the platform's active cycle. It drives when particles start, the lerp phase under 1, the reset after 3.5, and whether a player trigger can arm the platform. It is also jumped to 99 when Imediate is set. Anyone reading the trigger checks or the reset logic has to work out its meaning from context. Please give it a name that describes what it tracks. Behaviour must not change.

Right now `count` is a private float. While the platform is active, FixedUpdate adds Time.fixedDeltaTime to it every step. When it is below 1, the platform plays Particles[0]. Above 0.4, and only when not Imediate, it also plays Particles[1]. Above 3.5 it clears done and active and sets itself back to 0. When Imediate is set, it is forced to 99, which skips the lerp phase and lets the reset check pass in the same step. Both player trigger handlers arm the platform only when it is below 1 and active is false. So the value is clearly elapsed seconds within one activation cycle, and `cycleTime` says that directly.

This is a rename and nothing more. I keep the literals 0.4f, 1, 3.5f and 99 exactly as they are, and keep every comparison in the same direction. The field stays private, so it is probably referenced nowhere outside this class. Still, a quick search of the project for the old name is cheap and settles that. Because it is not serialized, renaming it does not drop any inspector data on existing scenes or prefabs.

Besides the field declaration and its uses in FixedUpdate and the two trigger handlers, the doc comment on Imediate and the inline comments also mention `count`. They need updating so they don't point to a name that no longer exists. A test should confirm the behaviour is unchanged. An Imediate platform should rotate and re-arm in one step. A normal platform should start Particles[1] only after 0.4 seconds, reset after 3.5 seconds, and ignore player triggers while its elapsed time is 1 or more.